The scene setup code that wires up sound effects gives its local AudioSource variables names that hide what they are. The loot UI uses openSafeAlias, searchAlias and a puzzling isAlias for the pick-up sound. The warehouse uses warehousePickUpAlias, and the gun uses shotSoundObj. None of these are aliases, and "Obj" suggests a GameObject rather than a component. Please rename these locals so each one clearly says it is the audio source for its sound. This is a readability cleanup only: the volumes, clips and assigned fields must behave exactly as they do now.

In GameSceneSetup, the setup routine creates audio sources in several places. For the loot UI it adds an AudioSource to lootUI.gameObject when openSafeClip, searchClip and pickUpClip are each non-null. It sets the clip, turns off playOnAwake and sets a volume: 0.7 for open-safe, 0.4 for search and 0.7 for pick-up. It then stores each source in lootUI.openSafeAudio, lootUI.searchAudio or lootUI.pickUpAudio. The warehouse block does the same with a clip loaded from "Audio/pick_up" and assigns warehouseUI.pickUpAudio. For the gun, it looks for an existing AudioSource on the "Main Camera/Gun" transform and adds one only if none is found. It then sets the clip and playOnAwake and hands the source to shooting.shotSound.

The problem is only in naming. "Alias" wrongly suggests these locals point at something defined elsewhere, when each one is a freshly added component. "isAlias" reads like a boolean, and nothing about the name ties it to the pick-up sound. "shotSoundObj" suggests a GameObject, but the variable holds an AudioSource component. Anyone reading or extending this setup has to trace each assignment to learn what the variable really is.

I'll rename every local with a consistent pattern: the sound's purpose followed by "AudioSource". That gives openSafeAudioSource, searchAudioSource, pickUpAudioSource, warehousePickUpAudioSource and shotAudioSource. Another option is to pull the repeated add/configure/assign sequence into a helper. The code itself hints at this, since four blocks differ only in target object, clip, volume and assigned field. I'm holding back from that here. The gun block behaves differently because it reuses an existing component and sets no volume, so a shared helper would need extra parameters or branches. The request is a readability cleanup with no change in behavior, and pure renames keep the change easy to review.

Scoping needs care. Each loot and warehouse variable is declared inside its own if block, so the new names cannot clash with each other. pickUpAudioSource must not collide with lootUI.pickUpAudio or with any other local of that name in the enclosing method. I still need to check the rest of the method for a same-named local in an outer scope, because C# rejects that kind of shadowing. The same check applies to shotAudioSource. Every use inside each block must be renamed together: the clip, playOnAwake and volume assignments, the null check and AddComponent fallback in the gun block, and the final field assignment. Missing even one would break compilation or leave a stale name behind.

Nothing outside these locals changes. The public fields on the UI and shooting components keep their names, so serialized references and other scripts are unaffected. The clip sources, volumes and the rule of reusing an existing gun AudioSource all stay the same.

Since behavior is unchanged, a test mainly needs to confirm that after setup each target has an AudioSource with the expected clip, playOnAwake false and the same volumes as before. It should also confirm that lootUI.openSafeAudio, searchAudio and pickUpAudio, warehouseUI.pickUpAudio and shooting.shotSound are assigned when their clips exist. Finally, the gun should end up with a single AudioSource even if one was already present. A clean compile is the first check.